The horde settings read from the CSV table (Herd_Time and Herd_Speed) break on machines whose system locale uses a comma as the decimal separator. A value like "2.5" gets misread or makes the parse fail. The horde countdown and spawn speed should load the same values on every locale.

When a CSVTable component is present, HerdSystem reads Herd_Time and Herd_Speed with float.Parse using the current culture. The table probably stores decimals with a period. Under cultures such as German or French, "2.5" is either rejected, which throws and stops the rest of the setup, or read with the period as a grouping separator, giving 25. Either way the countdown and cooldown come out wrong for those players only. Parsing with CultureInfo.InvariantCulture fixes this, because the data format is fixed and should not depend on the user's locale. Changing the CSV contents or the thread culture would be broader and more fragile.

Herd_Level and Herd_Zombie_Amount use int.Parse on plain integers, so I leave them as they are. A test should set a comma-decimal culture such as de-DE, feed "2.5", and check that time and cooldown come out as 2.5.